The on-device log file ARExplorerLogs.txt is hard to use. Each run writes over the start of the previous run's file without clearing it, so old text is left behind after the new output. Messages and exceptions also run together with no line breaks. Each run should start with an empty log, with one entry per line, so the file can be read when diagnosing issues.

Right now the file logger opens Application.persistentDataPath + "/ARExplorerLogs.txt" with FileMode.OpenOrCreate. That mode leaves an existing file at its old length and starts writing at offset zero. When a later run logs less than the one before it, the stale bytes from the earlier run stay at the end. That is the cause of the mixed-up logs. Using FileMode.Create truncates the file, or creates it if it is missing, so each session begins clean. I am not adding append mode, because the stated goal is a fresh log per run. The second problem is that the format-string path and the exception handler both call m_StreamWriter.Write. Every message therefore joins the next one on the same line.

I'll switch both to WriteLine and keep the Flush after each call, so the file stays current if the app is killed. The comments that describe the old behaviour need updating too. A test should log several messages across two runs, the second one shorter. It should then check that the file holds only the second run's messages, one per line.